Shop goods from the server are matched to their dictionary rows by item and grid slot, not by item and shop. Goods then get dropped from the list or pick up another shop's settings. Each item should resolve to its own shop's DictShopItem row.

When ShopData rebuilds ItemDatas from a server refresh, each item is looked up with DictShopItemBlo.GetShopItemById(item.ItemId, item.SIGrid). The second argument appears to be the shop id, since a DictShopItem row carries Sid alongside GoodsId and has no grid. Passing the grid slot instead means the lookup either misses, so the item is skipped by the null check, or it lands on a row of whatever shop happens to share that number. I pass this shop's own Id instead. The skip on a missing row stays as it is, and I reword its comment: an item with no row for its ItemId in this shop is dropped, so ItemDatas can still hold fewer entries than the server sent.

InstShopItem probably exists under more than one of the imported namespaces, so I alias it to the Com.Cyvenex.H1.DbModel one. That model exposes ItemId, ItmeNum and IsBought as getters over GoodsId, Num and BuyState. I also mark ShopData partial. A test should pin down that an item resolves to the SIId of its shop's row, and that an item with no row for this shop is still skipped.